Mediators across the view layer register for notifications, mark themselves as ready, and fetch behaviour trees in several different ways. Bring this citizen-task mediator in line with the shared conventions, so all mediators read alike and build against the unified mediator and behaviour API.

This mediator registers its interests through GetFacadeInternal().RegisterObserver. It signals readiness with SetRegistered() after sending the InitializeEvent to the main tree. For each new task it builds a per-task tree from behaviour.Root. The sibling story mediator and the other mediators are moving to one vocabulary: GetView().RegisterMediator for interests, Loaded() for readiness, and BehaviourTree() on the behaviour base class, which replaces the abstract Root property. Once Root is gone, this file will not compile until it follows.

The change is a rename only. The same notification IDs stay registered, and the InitializeEvent still goes out before Loaded(). Task trees are still keyed by CitizenOfferReceiver, and a duplicate key still throws. BehaviourTree() is now a method, so each call probably builds a fresh tree. That is fine, because one call happens per task executer. I still need to check that every behaviour subclass overrides BehaviourTree(). A test should confirm the mediator still receives its registered notifications and that task trees still run and finish.